The table control's lines-per-page setting still goes through the cryptic short-named alias _f6395_ on the table's export settings instead of the real NumberOfRows property. Callers should use the readable name, so the short-name aliases can be dropped from the settings class.

Today the control reads and writes the lines-per-page value through this.Table._f5f1e_._f6395_. That happens in the property getter and setter, and in the handler that reacts to checkBoxNumberOfLinesPerPage. The alias is only a pass-through to NumberOfRows, and the settings class is dropping both short-name wrappers, _f6395_ and _f6396_. Every caller has to move to NumberOfRows or RowHeigthForExport, otherwise the build breaks. Keeping the aliases as deprecated shims would work, but they add nothing, and the names hide what the value means.

Behaviour has to stay exactly the same. The getter still returns 0 when Table is null. When the checkbox is unchecked, the handler still writes 0, which means no lines-per-page limit. The handler otherwise writes the numericUpDown value cast to int. Other users of these properties, such as the export code and the FlexList row-height fitting, need the same rename. I should also search the project for any remaining _f6395_ or _f6396_ references. A test should set the control's property and confirm that NumberOfRows reflects it. It should also confirm that unchecking the checkbox stores 0.